When the Operations resource culture is not invariant, the exception factories are supposed to fill InvariantMessage with culture-neutral text. At the moment they store the localized string again. InvariantMessage should hold the neutral-language message, so that logs and diagnostics stay readable whatever the UI language.

In the factory for the "InteractionThatCreatedThisAudienceInstanceCouldNotBeLoaded" exception, the code checks Operations.Culture.IsInvariantUICulture(). If the culture is not invariant, it sets InvariantMessage from ResourceManager.GetString with just the key. The one-argument GetString resolves against the current UI culture, so the value is probably the same localized text the exception already carries. That defeats the purpose of the branch. The fix is to pass CultureInfo.InvariantCulture explicitly, so the lookup falls back to the neutral resources. The key string stays exactly as it is and still has to match ResourceKey.

I am choosing the overload with an explicit culture over temporarily switching the thread's UI culture, because switching would touch global state. The same pattern appears across many sibling factories, some of which use exception2. Each of them needs the identical edit. A test should run under a non-invariant UI culture and assert that InvariantMessage equals the neutral-resource string.